When the camera app is launched with a location path, the whole command line is lowercased, so the location reaches the camera form in lowercase. Off Windows, file names are case-sensitive, so a location like "Loc1.loc" is broken and saved photos and videos get lowercased names. The location's case should be kept, while the /video and /photo switches still work in any case.

Right now Main joins the arguments with spaces and calls ToLower on the whole string. That makes "/VIDEO" and "/video" match alike, but it also lowercases the camera location that is passed to CameraForm. Because the form probably builds its output names from that location, a location of "Loc1.loc" gives files named "loc1_photo1.jpg" instead of "Loc1_photo1.jpg". On a case-sensitive file system the path may not resolve at all. The plain Contains and Replace calls also match the switch text anywhere inside a path, so a folder whose name contains "/video" would be taken as the switch and mangled.

I'll drop the ToLower and match the switches case-insensitively with regexes. A switch only counts when it stands as a whole token, bounded by the string start or whitespace on the left and by whitespace or the string end on the right. The removal leaves the rest of the string alone, and the Trim tidies the edges. If nothing but switches is given, cameraParm still ends up empty. The camera tests currently lowercase their location and expect lowercase file names, so they need to use the mixed-case location and expect "Loc1_photo1.jpg" and "Loc1_video1.wmv". A Program-level test should also check that "/VIDEO" still turns on video mode.